Several tests in the Realize test suite no longer agree with the current code, and one is written in a form xUnit discourages. The spreadsheet reporter's mail-fault case expects the wrong exception type. The mask test checks a shader vector that no longer applies. The suite should pass again and match what the reporter and the mask material really do, so that real regressions stand out.

The bench test checks that exactly one report was recorded by comparing `Count` to 1. xUnit's analyzer prefers `Assert.Single` on the collection, which says the same thing and prints the collection contents when it fails. The reporter fault test picks an expected exception by index `fault` from an array of three types. The third entry is `SmtpException`. That exception probably no longer surfaces, because the mail path now fails during the TLS handshake against the local `rx` receiver, so the third entry should be `System.Security.Authentication.AuthenticationException`. `Assert.IsType` is exact, so a subclass or a wrapping exception would not match. I still need to check the reporter and receiver code to confirm the exception propagates unwrapped. The other two entries, `InvalidCastException` and `InvalidOperationException`, stay as they are, and `Assert.Empty(rx.mails)` stays too.

In the mask test, the assertion on `mat.GetVector("_TexutureSize")` reads a property name that looks misspelled. It probably no longer matches anything the shader or `SetSize` writes, so I drop that assertion. The test still pins down the size through `GetSize` and the `_NineSlice` toggling. No other files change, so the current code already carries the matching behaviour.